The bio-waste fee window has no test that opens it the way users reach it from the menu. A regression test is wanted: after the Dratadex waste window has been opened and closed, the bio-waste window should open as the right window type, over the fee's payer rows, with a menu attached.

The Part036Tests class already drives windows through the Zoznam helper and cleans up its test data with raw Sql deletes. What it does not check is that "W BioOdpadyWeldeTec" opens correctly when "W OdpadyDratadex" has been opened and closed just before it, which is probably how users reach it from the menu. A problem there would go unnoticed, for example the wrong class being instantiated, the server query picking up the wrong rows, or the menu not being attached.

I am adding a single fact that opens and ends the Dratadex window, then opens the bio-waste window. It asserts the window is a W_BioOdpadyWeldeTec, that its DataWindow server, cast to SQLSelect, reports a RecCount of exactly 1, and that Menu is not null. It ends the window afterwards so no state leaks into other tests. The expected count of 1 probably depends on fixture data elsewhere in the class, so that setup needs a check before I rely on it.